When the controller can use motor revolutions, an encoder or SinCos resolution with many decimal digits, or a large resolution, gets a scale factor too big for the stored values. MotorRevolution or the scaled count then overflows or is capped at int.MaxValue, so the saved ratio no longer matches the entered resolution. The saved values should always fit and keep that ratio.

Today the scale n is read straight from the scale byte of the decimal (resolution × 4.0m), so it equals however many fractional digits that decimal carries. Decimals allow up to 28, and trailing zeros count too. The count is multiplied by 10^n and clamped to int.MaxValue, and MotorRevolution is probably built from 10^n cast to uint. A large n gives a 10^n beyond UInt32.MaxValue, or a scaled count above int.MaxValue. The clamp then silently breaks the ratio between count and MotorRevolution, so the resolution read back is wrong.

I keep the existing way of picking n and then step it down until 10^n fits in UInt32 and the scaled value stays at or below int.MaxValue divided by 10^n. For the encoder that value is resolution × 4.0m. For SinCos it is the resolution itself, which probably matches what each branch multiplies. The loop stops at 0, so the case where motor revolutions cannot be used, where n is 0, behaves as before. Giving up fractional digits costs some precision but keeps the ratio consistent, which is better than clamping. The configuration wizard computes its own decimalNr from d × 0.4m and needs the same guard. Tests should pin down that 512 still gives n = 1, that a value with many decimal places gets a reduced n, and that a resolution near int.MaxValue ends at n = 0 with MotorRevolution 1.